When a user presses Cancel, the configuration tool sometimes does not stop cleanly. A step that has not started yet is not aborted. The process can also linger or keep doing work after the main routine returns, because an aborted step is still unwinding on a worker thread. Cancel should stop the run and end the process promptly, with the same exit code as today.

In the monitoring loop, when the GUI state signals GUIEVENT_CANCEL, the code aborts arrStates[i].m_tHandle only if it is non-null. Then it waits m_iCancelWait on m_evtDone and breaks either way. If the step's thread has not started, m_tHandle is null. We still wait and break out, so that step is never aborted and can start later. I'll move the wait and the break inside the null check. Then a step that hasn't started keeps being polled until it has a handle and can be aborted.

Even after the abort and the bounded wait, the aborted step may still be unwinding on a pool thread. Returning from main then doesn't reliably end the process. So on the normal path I'll call Environment.Exit with the same m_bSilent ? m_iExitCode : ERR_SUCCESS value, and keep a return only to satisfy the compiler. The early return of iRetVal stays as it is. A test should check two things: cancelling before a step starts still aborts that step, and the process exits with the expected code while an aborted step is still unwinding.